The login text field style no longer builds against the current UI library and brand enumeration: several enum members it uses have been renamed. The style should use the current names while keeping the login field's look and behaviour: fixed height, ordinary text keyboard, 120-character limit, centred text, the same colours and padding, and the brand-specific branch.

CreateLoginInput builds an EditTextElementStyle. It sets the height with SizeMode.Exact, the keyboard with KeyboardType.Default and the alignment with TextAlignment.VCenter. It decides isFreeFm by comparing AppType.Brand with AppBrand.FreeFM. The same renaming is going on in the popup and player views: VERTICAL becomes Vertical, the gravity values move to Start/End, Visibility values become Visible/Gone, and the brand checks move to new AppBrand members. The brand this style tests for is probably now Cyrodor, so the comparison has to follow. For the rest, I switch to Fix, Text and Center, which look like the equivalents of the old members. I'm not adding compatibility aliases, because every other caller is being moved to the new names as well.

The local name isFreeFm stays as it is for now. Renaming it is cosmetic and can wait. Two things still need a look. I need to confirm that TextAlignment.Center only centres vertically, as VCenter did, and does not also centre the text horizontally inside the padded field. I also need to confirm that KeyboardType.Text gives the same plain keyboard as before. A test should build the login input style and check HeightMode, KeyboardType, TextAlignment, MaxCharacter 120 and the padding. It should also check that the brand flag is true only for the Cyrodor brand.